When play can't open an audio device, as happens on a machine with no sound card, a read-aloud never finishes. The voice stays stuck instead of returning to Idle. A failed playback should end the reading promptly and still report its error, not hang forever.

PiperSynthesizer pipes piper's output through a bridge pipe into play. When piper finishes, a continuation completes bridge.Writer. Nothing completes bridge.Reader when play exits, though. If play dies at once because there is no audio device, nobody drains the pipe. Piper keeps writing audio until the pipe is full and then blocks. piper_task never finishes, and since both tasks are awaited, the reading hangs. I could try cancelling piper whenever play fails, but completing the reader is simpler and symmetric with the writer. Once the reader is complete, writes to the pipe are dropped and piper runs to its end on its own. I will chain a continuation on play's ExecuteAsync task that completes bridge.Reader. It then calls GetAwaiter().GetResult() so play's failure or cancellation still surfaces, and TaskScheduler.Default keeps it off any captured context.

The reader should also complete when play ends normally, which does no harm. A test should stand in fake tools. Piper swallows its input and then emits a megabyte of zeros, probably more than the pipe holds. Play prints SoX's "no default audio device" message and exits 1. The test checks that SpeakAsync completes within the wait and that the state returns to Idle.